The notional profit/loss DOS report has three problems. When the option type is "Derivative", the per-exchange/book totals block is skipped, even though it runs for Cash, Scrip and Both. When "page skip per client" is on, the new page for the next client prints only the user heading: there is no client heading, no page-number increment and no reset of the line count. In the derivative section, two clients with the same name are merged because grouping is by name, strike price and option type. Derivative output should get totals, correct per-client pages and one block per client.

The report loops over exchange/book combinations for each client. Inside that loop, the block that builds `_lcTotalAmnt` only runs when `OptionType` is "Cash", "Scrip" or "Both". A "Derivative" run never enters it. As a result, the derivative output probably lacks the totals that the other option types print. The simplest fix is to add "Derivative" to that same condition. That way derivatives follow the same path as the others and I don't need a separate branch. I still need to check whether anything inside the block is tied to scrip-only data when the type is Derivative. The existing "Scrip" sub-check suggests the block already branches by type, so Derivative probably falls into the general path.

The page-skip handling appears in two places, at the end of each client when `PageSkipPerClient == 1`. Both places only call `GetUserHeading()`. After that call the client heading is missing, `lnPageno` is not advanced, and `lnPlineno` keeps its old value. The next client's lines therefore land on a page with the wrong number, and pagination based on the line count gets out of step. I will mirror what a new page needs. I'll increment `lnPageno`, call `GetHeadingByClient(_objNotionalPrfLossFilterCriteria)`, and set `lnPlineno` to 17. I'm taking 17 to be the line after the user and client headings. I should confirm it matches the value used wherever the headings are first printed, so that page one and later pages start at the same line. I'll apply this at both sites, the first one using `this.GetUserHeading()` and the second the bare call, so the cash and derivative sections behave the same.

In the derivative section, `_listExchBookCode` and `_listScripExchBook` group by `CCLIENTNAME`, `NSTRIKEPRICE` and `OPTIONTYPE`. Two distinct clients with the same name would end up in one group. Their transactions would print together, and `TotalScripPerClient` would count too few groups. I'll add `CCLIENTCODE` to both group keys and to the matching filter in the `Where` clause. Keeping `CCLIENTNAME` in the key does no harm, since code and name should be consistent. Using the code alone in the filter would also work, but the key, the filter and the count must stay in step.

Edge cases: a client whose rows have the same name but mixed codes now splits into separate groups, which is the behaviour I want. A page skip after the last client may leave a trailing heading. That depends on where the skip sits relative to the end of the loop, so I need to look at it rather than change it here.

For tests I'd pin down these points:
- A Derivative run prints the totals line per exchange/book.
- With page skip on, each client after the first starts on a page numbered one higher, with the client heading and lines counted from 17.
- Two clients sharing a name but with different codes produce separate derivative blocks.
- Those two clients contribute separately to `TotalScripPerClient`.